When the lab harness creates a fresh account for a Kakao player, that account does not get the Kakao user id as its account id, unlike an account made by a real Kakao sign-up. Lab runs should create Kakao accounts the way sign-up does, so Kakao flows behave realistically.

Before starting a lab run, LabPlay looks up the account whose LoginKey matches LoginKey(service). If none exists, it creates one with s.NewAccount(LoginKey(service)); either way it marks the tutorial as finished through property 9991 = -1, and then lets prepare adjust the account. Whatever id NewAccount hands out by default is therefore what every lab account ends up with, including Kakao ones. A real Kakao sign-up probably gives the account the Kakao user id as its id, so code that matches an account id against the Kakao identity can diverge in the lab.

I'll pass an explicit id to NewAccount only when service is "Kakao", using the same LoginKey(service). For other services I pass null so they keep the default. Doing this at the creation call, and not patching the id afterward inside prepare, keeps the id fixed from the moment the account exists. I still need to confirm that NewAccount accepts an optional id and treats null as "assign the default". Accounts that already exist are found by the lookup and keep whatever id they had. A test should check two things. A fresh Kakao lab account's id equals its login key. A non-Kakao account's id is unchanged.